In the desk camera switch scripts (Acropolis, ArtTow, AveHill, Banking, Blvd and similar), leaving a desk view resets the click state along with the camera. The click state is then out of step with what the player did, so the next interaction can behave wrongly. Leaving the view should reset the camera and web view and leave the click state alone.

In each desk camera switch class, the routine that returns from the desk view sets bruneView to false, deactivates deskWebView, sets moveCam to false, clears clicked, and then looks up the "Wilderness Character" object again. The clicked flag is probably owned by the click-handling path. Clearing it here, as part of tearing down the camera state, means exiting the view can undo or fight a click that logic still depends on. I'll drop the clicked reset from this exit routine in every class that follows the pattern: AcropolisDeskCamSwitch, ArtTowDeskCamSwitch, AveHillDeskCamSwitch, BankingDeskCamSwitch, BlvdDeskCamSwitch, and any sibling classes with the same code. The other resets stay exactly as they are.

I'm not adding a guard or a new flag. The classes are near-copies of each other, so the same one-line removal keeps them consistent. I still need to check where clicked gets set and cleared elsewhere, so that removing this reset doesn't leave it stuck true. A test should enter a desk view, exit it, and then check that clicked still holds the value the click handler last gave it, while bruneView and moveCam are false and deskWebView is inactive.